The NDS column definitions in the BigData client still set each column's cell type with the old all-caps CellTypeEnum names: STRING, DATE, DATETIME, DECIMAL and SUM. The cell-type enum now uses a smaller, consistently named set of members, so these definitions no longer match it and break the build. Every affected column needs to point at the current member with the same meaning: text columns as text, date columns as dates, and amount columns as monetary values with fractional parts. The column layouts must stay as they are, and so must editors, alignment, read-only flags and field bindings.

Each NDS part file declares a list of columns. Each column gets a FieldDictName from BDFieldDict and a B2BigColProperties object, and that object sets Type from CellTypeEnum. In this file the types are STRING for the free-text and dialog-backed columns, such as RSCol42, RSCol45, RSCol71 and RSCol110. DATETIME is used for the date columns RSCol48, RSCol50, RSCol52 and RSCol54. DECIMAL covers the long run of amount columns from RSCol75 through RSCol84, including RSCol115 to RSCol118. Sibling NDS files use DATE and SUM as well. The enum's members now have different names, so every one of these references has to be repointed.

The mapping I'm using is STRING to String, DATE and DATETIME both to Date, and DECIMAL and SUM both to MoneyWithFraction. The merges are the part that needs care. DATETIME becoming Date only works if the date cell type still carries whatever time behaviour is needed. These columns already use CellEditorTypeEnum.DateTime as their editor, and I'm keeping that, so editing should behave the same. I should still check how the renderer formats Date cells, in case any of these fields actually show a time component. DECIMAL and SUM both become MoneyWithFraction. These columns hold tax-return amounts, so a money format with fractional digits fits them. I need to confirm that MoneyWithFraction keeps the decimal places that DECIMAL used to show.

I considered a few other ways to do this and rejected them. I could keep the old names as obsolete aliases in the enum, but that would leave two spellings for every concept, and a merged value like SUM versus DECIMAL would hide the real semantics. I could map through a helper, but that adds indirection for what is a pure naming change. Doing a direct substitution at each call site keeps every column definition readable, and the compiler shows me anything I miss.

Only Type changes. IsReadOnly, Alignment and EditorTypeEnum stay as they are in every column, and so do IsMutliSelectDict on RSCol42's neighbour and the dialog editors. One thing looks odd to me. The amount columns use EditorTypeEnum String while their type is now a money type. That was already true before and is outside this task, so I'm leaving it alone.

The same rename has to happen in every other NDS part file, including the 656 and 758 layouts, and in any other place that switches on CellTypeEnum. Any switch statement or formatter that branched on DATETIME versus DATE, or on SUM versus DECIMAL, probably needs its cases merged. That code needs a look to make sure no branch silently falls through to a default format. Anything that serialises the enum by name, such as saved layouts or settings, also needs checking, because old stored strings would no longer parse.

For tests, I'd pin down the following. The project builds with no leftover references to the old member names. For a representative part, the column type of each field matches the expected new member: String for RSCol42, Date for RSCol48 and MoneyWithFraction for RSCol75. A date value still shows in the same format in the former DATETIME columns. An amount like 1234.56 keeps its fraction in the former DECIMAL and SUM columns.